The statistics form still uses the designer's default name for its refresh timer. The field is timer1 and its handler is timer1_Tick. That name says nothing about what the component does: it re-reads the counters into the grid once a second. Other forms in the UI are getting the same cleanup, with designer-generated control names replaced by descriptive ones. The statistics form should name its timer and handler after their job, and nothing about how or when the counters refresh should change.

FormStatistics declares a System.Windows.Forms.Timer field called timer1. InitializeComponent creates it on the components container, sets Enabled to true and Interval to 1000, and wires Tick to timer1_Tick. That handler only calls UpdateValues. The doc comment above the handler says the counters refresh every second on the UI thread, even while the form is hidden. This is a naming problem only. The default name hides the timer's purpose, and it clashes with the descriptive names being given to controls elsewhere, such as btnStart and chkOverrideMarketEvents.

I'll rename the field to timerRefresh and the handler to timerRefresh_Tick. I'll also update the designer comment banner and the doc comment so they mention the new name. The comment should still state the 1000 ms interval and the hidden-form behaviour, because neither changes. Enabled, Interval and the Tick wiring stay exactly as they are; only the identifiers move. Unlike the buttons on the other form, the timer is a component and has no Name property assignment here, so there is no string to keep in sync. I still need to check whether the .resx for this form holds any entry keyed on timer1, such as a tray location, and rename it if it does.

Nothing else should reference a private field or handler by name. A project-wide search for timer1 is still worth doing before I finish. The best checks are that the form builds and that the grid values keep updating about once a second.